The shop tabs in the user gameplay model still build their building-group lists from the old building group enum inside BuildingInfo, and the technology check in the buy-status code passes a race argument. Both no longer match the current static data model, where building groups are Resource, Administrative, Military and Defensive, and there are no library, warehouse, paladium or victory groups. Each shop tab should list the groups that actually exist, and the technology limit check should work without a race. Otherwise the tabs and buy checks do not line up with the data.

Right now the shop tab setup fills each ShopTabData with integer casts of BuildingInfo.BuildingGroup members. ResourceBuildings uses Resource, CommandBuildings uses Base, MilitaryBuildings uses Military and DefenseBuildings uses Defense. ImprovementBuildings lists Library, Warehouse, Paladium and Victory. The buy-status path, when levelToBuy is at most 1 and the object is a technology, calls _user.Technologies.HasActiveTechnology with the type id and RacesType.Human. The building groups now come from the static data as BuildingGroupId, and the technology lookup probably no longer takes a race, so both call sites have to follow.

The mapping is mostly by meaning. Resource stays Resource, Base becomes Administrative, Military stays Military, and Defense becomes Defensive. For the improvement tab, none of the four old groups has a counterpart in the static data. I could drop the tab or try to force some other group into it. I'd rather keep the tab and give it an empty group list, with a comment saying it lists nothing on purpose. That leaves the rest of the tab handling unchanged and avoids showing buildings under the wrong heading.

The race argument simply goes away. The surrounding logic stays as it is: the ObjectsLimitReached return and the GetBuildingsByType lookup that follows. Someone still needs to check whether other code relies on the old enum or the race overload. A test should confirm that each tab resolves to the expected BuildingGroupId values and that the improvement tab is empty without breaking the shop UI. It should also confirm that a technology the user already has active still returns ObjectsLimitReached for level 1.